After Save As on a codeplug or frequency file, a later plain Save still writes to the old file instead of the new one. Also, declining the unchanged-version prompt during frequency Save As writes nothing but still clears the unsaved-changes mark. Both risk losing edits.

In the codeplug Save As path, the success branch clears undoEngine.bAnyChangeCpMade but leaves fileOpenPathCodeplug pointing at the earlier file. The frequency path is similar. Its success branch sets FFFILE_OPEN_STATUS to 1 and clears bAnyChangeFrMade, and its own comment admits that fileOpenPathFrequency is not updated. So Save writes to the old names. The fix is to set each path to sfd.FileName in the same place the file is marked saved. Updating it anywhere else could record a path that was never written.

Separately, the frequency handler clears bAnyChangeFrMade a second time at the end of the try, whether or not anything was written. When the user answers No to the unchanged-version prompt, nothing is saved but the change mark is still lost. The clear inside the success branch already covers the real save, so I drop the trailing one. A test should cover two things. A declined Save As must leave bAnyChangeFrMade true. After Save As, Save on both file types must write edits that reopen from the new names.